The Alphonse player class still has vague local names and throwaway temporaries. One local holds manager.tg but is called `settings`. The dodge-jump code copies jumpHeight or a difference into single-use locals. I want the locals named for what they hold and the pointless copies inlined, with behaviour unchanged, so the movement code is easier to read.

In Update the local `settings` is assigned manager.tg, which, next to manager.tStep, is clearly a time factor and not a settings object. Renaming it `timeFactor` matches how another class names its manager time factor. Every later use of the old name in Update has to be renamed too, and I still need to check the rest of the method for those uses. In the dodge tween, `addy` only aliases jumpHeight for a single addition to flow.y. In the jump setup, `dif` only holds y - jumpPos.y before it is assigned to jumpHeight.

Both inline cleanly. Nothing writes to jumpHeight between the alias and its use, and the subtraction is the same expression either way. So the curve and the clamp to DodgeSpotCurrent's y plus 4 stay the same. This is a pure rename and inline pass. A test would pin down only that the dodge arc position and the clamped jumpHeight match before and after, including a case where jumpPos.y + jumpHeight goes past that y.